The native call factory can only build a basic data network, so there is no way to get a call that carries audio and video over signalling the caller chooses, such as a custom-signalling setup. I want the factory to offer a media-capable network over given signalling and ICE servers, and a call built on top of it.

Right now the factory's CreateBasicNetwork wraps a new LocalNetwork in a WebRtcNetwork with no ICE servers, and nothing in it yields a network that handles media streams. The media-aware WebRtcNetwork subclass (NativeMediaNetwork) and the ICall adapter over an IMediaNetwork (MediaCall) are being written separately, so the factory only needs two thin entry points. CreateMediaNetwork takes a SignalingConfig and an IceServer array and returns the native media network, so callers can plug in their own signalling. Create(NetworkConfig) wraps that in a MediaCall, with a fresh LocalNetwork as signalling and the ICE servers taken from the config, converted to an array. MediaCall lives in the Base namespace, so that import has to be added.

Tests should check three things. First, a sender and a receiver with custom signalling connect and show the same video frames. Second, a receiver that has no sender reports a failed connection. Third, configuring without audio or video leaves no local frame.